NotesOnePassProperties no longer builds against the message-definition layer. Its field descriptors pass every field id as a 64-bit long literal, while the `XmlManagedMsg.Fdef` constructor now takes a narrower unsigned id. The related message classes are already moving to that id type. This class needs the same fix so it compiles. It must still describe exactly the same nine fields, with the same names, primitive types, ids and flags, both in the single-field lookup and in `getAllFields`. Serialization and lookup by id must keep working as before.

This class describes its fields to the `XmlManagedMsg` layer in two places. The first is a lookup that switches on `fieldId % 10` and, within each bucket, compares `fieldId` against a known id. On a match it returns a new `XmlManagedMsg.Fdef` built from the field name, a `PrimitiveType`, the id again, and a `false` repeated flag. The second is `getAllFields`, which takes the base list and appends the same nine descriptors. `backupSetTypeToCreate` is the only one that passes a fifth `true` argument, which marks it as an enum. Every id is currently written with an `L` suffix, such as `934500L` or `15365634L`.

The id parameter of `Fdef` has probably been narrowed to a 32-bit unsigned type. Sibling classes like GetGdprRequest are swapping `(ulong)` casts for `(uint)`, and SalesforceSeeding passes `u`-suffixed literals. C# gives no implicit conversion from `long` to `uint`, even for a constant. That means every one of these eighteen constructor calls either fails to compile or has to bind to some other overload. I should check whether a long-taking overload still exists, because if it does, the calls might quietly pick the wrong one.

There are three easy fixes: add a `(uint)` cast, switch to a `u` suffix, or just drop the `L`. I'm dropping the `L`. A plain integer literal is an `int` constant, and C# converts a non-negative constant that fits the target range implicitly to `uint`. That gives the smallest edit with no casts to read past. A `u` suffix would be just as correct, and I'd use it if the project prefers that style. I won't restore a long parameter on `Fdef` itself, because the other classes have already adjusted to the narrower type. The comparisons like `fieldId == 934500` stay as they are. They already use int literals, and the `% 10` bucketing doesn't depend on the literal type of the argument.

On the edge cases, the ids here run from 934500 up to 15365634. None is negative and all fit comfortably in `int`, so the constant conversion can't overflow or change a value. The argument order is untouched: name, type, id, repeated, and the optional enum flag. This file uses positional arguments, so it isn't affected by the parameter renames that force SalesforceSeeding and the `AppMsg` class to drop their named arguments. The lookup and `getAllFields` must keep using identical ids for each field. A mismatch between them would break round-tripping of that field.

Beyond this file, every other class that passes long ids or named arguments to `Fdef` needs the same treatment, and a search for `L,` inside `Fdef(` calls should find what's left. I also want to check `ProcessingInfoBase` and any serializer code that reads the id back out of `Fdef`. If anything there still widens to or compares against `ulong`, it should now work with the unsigned 32-bit value consistently.

The first check is a clean build. Beyond that, a test should call the lookup for each of the nine ids and confirm it returns an `Fdef` with the expected name, primitive type and id, with repeated false and the enum flag set only for `backupSetTypeToCreate`. It should also confirm that `getAllFields` returns the base fields plus exactly these nine, each matching what the lookup returns. Finally, an id that belongs to none of the buckets should still fall through to whatever handles it after the switch.